The reflection-based lookup loops in the core services and providers are cluttered with one-use temporaries and an anonymous-type projection that adds nothing. Tidy them so the scanning logic reads directly. Which types are found and how they are matched must not change.

TryToGetImplementation stores AppDomain.CurrentDomain.GetAssemblies(), each assembly's GetTypes(), and each type's GetCustomAttributes(typeof(FactoryAttribute), true) in locals that are each used once, only to feed the next foreach. I can iterate the calls directly. Each call still runs once per loop, in the same order, so enumeration order and exception behaviour stay the same. The explicit FactoryAttribute cast in the innermost foreach also stays. The FactoryType and ManagedType comparison and everything after it are left alone.

The provider that builds the ICoreService set has the same clutter. It pairs each type with its assembly in an anonymous object, filters on the type, and then projects back to the type, so the assembly is never used. A plain SelectMany over GetTypes with the same non-interface, non-abstract and GetInterface checks gives the same sequence. Other files with similar loops probably deserve a look too. No new test is needed. Existing tests that resolve a factory implementation and load core services should keep passing unchanged.